The invoice-authorization code in the Factura class works against two generated proxy namespaces for the same AFIP electronic-invoice service, afip and afipTest. The production paths still use the afip types while the rest of the code probably uses afipTest. That leaves two parallel sets of request and response classes to keep in step. The goal is for the production branches of the CAE request and the last-number lookup to run on the afipTest proxy classes, so the whole class builds on one set of types. Request building, numbering, XML logging and error handling should behave as they do now.

In this file, the production side sits in the Else branch when the ticket is valid. It builds an afip.FEAuthRequest from cuit, token and sign. It then assembles an afip.FERequest with an afip.FECabeceraRequest and an array of afip.FEDetalleRequest sized from cantidadreg. Each detail record gets nNumeroComprobante + i as both desde and hasta. The request goes out through an afip.Service, which gets proxydatos() when ProxyUserName is not empty. The code then reads afip.FEResponse, FecResp and FedResp back into the class's response fields. When ArchivoXMLEnviado or ArchivoXMLRecibido is set, it writes the request or response through an XmlSerializer built on the afip types. A second path uses afip.FELastCMPtype, afip.Service and afip.FERecuperaLastCMPResponse to fetch the last authorized number.

The need is not a logic fault. The production code is tied to a namespace I want to stop depending on. As long as any Dim or GetType names afip, that proxy has to stay in the project and stay in sync with afipTest. The other Factura files have the same problem. One imports WSAFIPFE.afip at the top. Its production block even carries a comment about "using the production types", which will need rewording once those types are gone.

I could add a mapping layer or an interface over both proxies, but that adds code for two generated classes that expose the same members. The simplest fix is to swap the namespace qualifier on every declaration, instantiation and GetType in these paths and leave the statements around them alone. That swap only compiles if afipTest exposes everything this code touches: cuit, Token and Sign on the auth request; id, Fecr and Fedr on the request side; Proxy and Timeout on Service; FecResp, FedResp, cae, reproceso and resultado on the response; and cbte_nro and RError.perrmsg on the last-number response. The compiler will tell me quickly if any member differs.

The behavioral edge I need to look at is the service endpoint. I have to check where, or whether, the Url of the Service instance is set for production mode. If it is never set, the afipTest proxy's default address would apply, and production requests would go there. That needs a look before this ships, not an assumption. The XML log files also need a check. XmlSerializer writes whatever root name and namespace the afipTest classes declare, so anyone parsing ArchivoXMLEnviado or ArchivoXMLRecibido could see different output if the two proxies' attributes differ.

Across the project, every reference in the other Factura partial files has to move the same way: the Imports line, the oAuth, objFERequest and FEResponse declarations, and the serializers there. Otherwise the class mixes types from both namespaces and assignments between them fail to compile. After that, a project-wide search for "afip." that is not followed by "Test" should come back empty apart from facturaCAEA and unrelated names. Only then can the old reference be dropped.

For tests, I mainly want the build to pass with the afip reference removed. I also want a test that fills aFEDetalle, runs the production path against a stubbed or recorded service, and checks that the records still carry consecutive desde and hasta values from nNumeroComprobante. A third test should check that the serialized request written to ArchivoXMLEnviado has the same element structure as before. A last check should confirm that the production Service instance targets the intended address.